The clip driven by ClipTimeSetter keeps jittering and replaying instead of settling. Its fixed-size steps rarely land exactly on the target, so Current overshoots back and forth. Negative targets are also accepted as-is. The clip should come to rest on its target and stay within its length.

At the moment, FixedUpdate moves Current toward Target by a fixed .015 when it is below and .025 when it is not. Those step sizes almost never divide the gap evenly, so Current overshoots. On the next tick it moves the other way and overshoots again, which keeps replaying the clip. SetClipTime rejects targets of 1 or more, but it passes negative values straight through. The later clamp of Current to 0–1 hides that, yet Target itself stays negative.

The fix I want is to clamp each step against Target. The upward step is limited to between 0 and Target, and the downward step to between Target and 1, so Current stops exactly on Target. I'll also clamp the incoming level with Clamp01 so that negatives become 0. I'm keeping the existing rule that ignores 1 and above. A tolerance check would also work, but it would leave Current slightly off the target. A test should set a target that the steps can't hit evenly and confirm that Current ends up equal to it without swinging back and forth. A second test should confirm that a negative level becomes 0.